Two `Transform` failures are not reported properly on `WXFD2PService`. Calling `Transform` before any source file is set crashes the background conversion thread instead of returning false with a conversion error. An aborted conversion can return true when an earlier call on the same service succeeded. Both should report failure.

Today `Transform` starts a background thread on `DoTransform`, and the caller reads the outcome from `transResult`. `DoTransform` calls `convert.Output(param)` with no guard. With no converter yet, or with a converter that throws, the exception escapes on a thread that nothing catches. Also, `transResult` is only ever assigned inside `DoTransform`, so when an abort kills the thread before it writes, the caller sees whatever the previous run left there. After a successful run, that is true.

I will reset `transResult` to false at the start of `Transform`, before the thread starts. In `DoTransform` I will wrap the `Output` call and map any exception other than `ThreadAbortException` to `CONVERTERROR`, letting aborts still end the thread. I am choosing this over a null check on `convert` because it also covers a converter that throws. The tests should cover two cases: a fresh service transforming with no source file returns false with error code 3, and a successful transform followed by an aborted one does not report success.